The allocation run (Umlagen) for a basis gives wrong figures. Bookings that an earlier allocation produced are picked up again as input by later allocations, so amounts are allocated twice. Cost-centre-to-cost-object and cost-object-to-cost-object allocations that have no distribution key (Verteilungsschlüssel) are not spread by staff capacity. Salary and project allocations each work out capacities in their own way. Please make the run ignore allocation bookings as input. Allocations without a key should be distributed by the personnel capacities of the capacity basis and month range, and all capacity-driven allocations should use the same capacity source.

At present the loop dispatches on the allocation type. KStKTrUmlage and KTrKTrUmlage both call the same UmlageCalculator overload with ktrKtrUmlages, whether or not the allocation carries a Verteilungsschlüssel. The cost-centre variant receives the cost-object allocation set, which makes no sense for it. ProjektProjektUmlage passes the captured k into its lambda instead of the u parameter. Gehaltsumlage builds its own inputs: it digs Kapazität, Stelle (ActiveInYear) and Kapazitätsplanung out of the repository behind the Gehaltsumlage data repository and filters them by kapazitätenBasis type and year. So the same capacity question is answered in different ways depending on the allocation type.

Double counting is the bigger fault. The bookings each allocation sees come from the permissive booking repository with no regard for where they came from. Allocation results are booked on Kostenarten whose Bilanzposition belongs to an allocation group. A later allocation in the same run therefore distributes money that has already been distributed. I want one booking query, built fresh for each allocation. It should drop every booking whose Kostenart's Bilanzposition is in the cost-centre or cost-object allocation group, and both ApplyUmlage and ApplyKStUmlage should draw their input from it. Filtering at the query level rather than inside each calculator keeps the rule in one place, so a new allocation type cannot forget it. The no-tracking query also stays composable with whatever the calculators add on top. Next to it I define GetUmlagen, which selects allocations of a given type that are not deleted and belong to the basis type and year, with their references included.

For capacities I use personalkapazitätManager.KostenstellenKapazitäten everywhere instead of rebuilding the Kapazität, Stelle and Kapazitätsplanung queries inline. Each call passes the capacity basis (type cast to BasisType, year to short) and the kapazitätMonthFrom and kapazitätMonthUntil range. KStKTrUmlage and KTrKTrUmlage use the capacity overloads only when Verteilungsschlüssel is null. With a key they go through the plain GetBuchungen(u, buchungen, month) path. KTrKTrUmlage still needs ktrKtrUmlages and ProjektProjektUmlage still needs projektProjektUmlages, presumably to resolve chained allocations, so those sets go to their capacity overloads. Gehaltsumlage becomes a single call with the same capacity arguments. I also switch the lambdas to use u consistently.

The change reaches beyond this method. The calculator overloads taking the capacity collection, basis type, year and month range must exist with matching parameter orders, and the KTr and Projekt variants take the allocation set before the bookings. Where personalkapazitätManager comes from still needs a look. It is probably a dependency that this class has to be given, and its capacities must cover the kapazitätenBasis year. The Bilanzposition model is being reworked at the same time, so I need to check that the group values my filter compares against line up with the enum the model actually defines.

Edge cases include a booking whose Kostenart has no Bilanzposition. I need to confirm how the navigation comparison translates in the query, so that such bookings stay in rather than silently drop out. A month of null, meaning the whole year, has to flow through unchanged. When kapazitätMonthFrom and kapazitätMonthUntil narrow the range, capacities outside it must not count. An allocation with a key but no capacities must still work.

Tests should show that running two allocations in sequence does not feed the first one's output into the second. They should show that a KStKTr or KTrKTr allocation without a key splits amounts in proportion to cost-centre capacities, while one with a key follows the key. They should also show that Gehaltsumlage and ProjektProjektUmlage give the same capacity shares for the same basis and month range.